Dropping use cases onto a package in the use case views no longer behaves consistently with the other use case drop targets (actors, personas, use cases). The package target should accept a plain move dropped directly onto a writable package. Afterwards only the dragged use cases should count as handled, so other dragged items can still go to other extensions.

The package drop extension's CanHandleDrop only proceeds when dropType equals DragDropType.DragAndDrop and the location equals DragDropLocation.OnData. The sibling extensions are moving to a single "on the target" location, DragDropLocation.On, and the actor-style handler to DragDropType.Move. The package handler's checks are probably no longer aligned with the location and type values the drag-drop layer now reports, so a move onto a package is likely refused. I align it to Move and On. The entity-type check and the write-access check on the target stay as they are. The other extensions also switch TryGetNodeSemanticElement from ref to out, which this file does not call.

After either operation, and after derive-requirement, the code calls RemoveHandledItemsFromRemainingDragViewModels. I'm not sure the inherited version removes exactly what this extension handled; that still needs a look. I override it so that only the items GetUseCaseViewModels picks out are removed from remainingDragViewModels. I materialise that selection with ToList before RemoveAll, because the selection is probably computed lazily over the same list that RemoveAll is changing.

Tests should cover four cases:
- A move onto a writable package is accepted.
- A drop before or after the package, or with another drop type, is refused.
- A target without write access is refused.
- A mixed drag list leaves its non-use-case items in remainingDragViewModels.